The downloading-upgrade window's end-of-download label reports the wrong outcome. When the progress worker finishes, the text is chosen from CompletedDownload, which also depends on state that may not be settled yet at that moment, so a download whose file did arrive can probably be reported as terminated. The label should say complete exactly when the file arrived. A cancelled download must still never count as completed.

When workerUpdatingProgressBar completes, the handler sets currentactionlab.Content from CompletedDownload. That property requires WasDownloaded, finishDownloading and !cancelledDownload together. The handler calls downloadingStop() only after setting the label, so finishDownloading is probably not yet true when the text is picked. I'll check that in downloadingStop, because it would explain a finished download being labelled DownloadTerminated. The label only needs to know whether the file arrived, so I'll base it on WasDownloaded alone.

The cancelledDownload flag also looks redundant. The cancel path already calls stopAllWorkerThreads() and then clears WasDownloaded, and that alone makes CompletedDownload false. So I'll drop the flag, return CompletedDownload to WasDownloaded && finishDownloading, and shorten the cancel comment, which talks about the flag. The old comment argued the flag protected against the download thread setting WasDownloaded again after a cancel. I still need to confirm that stopAllWorkerThreads really stops threadDownloadingFile before WasDownloaded is cleared. If it does not, a late write could make a cancelled download read as completed. Tests should cover three cases. A successful download shows DownloadComplete and CompletedDownload is true. A failed download shows DownloadTerminated. A cancel leaves CompletedDownload false even when the file had already arrived.